When the level-up reward is a robot, tapping the main character to collect it does nothing: the stored robot count stays where it was. Rockets, jetpacks, bikes and hooks each add 10. Robots should too, so the reward shown is actually granted.

Right now `dodajNagrode` in `mainCharacterCtrl` has branches for "rakieta", "jetpack", "rower" and "hak", and it silently ignores "robot". That is why `RewardKinds` currently expects `iloscRobot` to still be 3 after the tap, while the other kinds are expected to be 10 higher than their starting value. The doc comment also says that `dodajIzapiszItemUI` only accepts "hak" for hooks. I still need to look at that method to confirm it can update the robot count and the "iloscRobot" label as well. The simplest fix is another branch that mirrors the hook one: read `iloscRobot`, add 10, and pass "robot" to `dodajIzapiszItemUI`. This keeps all reward kinds consistent, and I'll rewrite the comment to match.

For the tests, `RewardKinds` should now expect 13 for robots, the same as hooks and bikes. I'll also switch the level-up job test from hook to robot. That covers the whole path: the "robot" sprite on `nagrodaImg`, the stored count of 13, and the "x13" text. Hooks stay covered in `RewardKinds`.